In TerrainScatter, the variable that tracks the nearest point's distance from the region centre is named cldist. The name is cryptic and slows down anyone reading the town-origin logic. Give it a clear, descriptive name so the purpose reads at a glance. Behaviour must stay exactly the same.

The loop in TerrainScatter walks over points and computes each point's Euclidean distance from the region centre, regionSize halved. Whenever cldist is greater than that distance, it stores the distance in cldist and the index in closest. That point becomes the local origin of the town. cldist starts at 1000, so points 1000 or more away are never picked, and closest keeps its earlier value. The comment just above the loop says that value is 0. The only problem is the name. cldist reads like noise, so I'll rename it to closestDist. That pairs naturally with closest and says what it holds.

This is a pure rename. The 1000 starting value, the strict greater-than comparison, and the index bookkeeping all stay untouched, so which point gets picked does not change. The Test class has the same block with the same cldist, so I'll rename it there too and keep the two copies consistent. I'm leaving Distance alone here, though its capitalisation is odd. A quick check that the project compiles, and that the town origin lands on the same point as before, is enough.